After calling GetKeyContainer on a certificate to read its key container name, provider name and provider type, the certificate's own private key stops working, so any signing done afterwards with cert.PrivateKey fails. Looking up the container should leave the certificate's key usable for later signing, the same as before the call.

Right now GetKeyContainer casts cert.PrivateKey to RSACryptoServiceProvider inside a using block, copies the three CspKeyContainerInfo values, and then disposes the provider. The doc comment even says the provider is disposed once the names are copied. The trouble is that this object is probably the instance the certificate itself holds and hands back on later PrivateKey reads, not a fresh copy. Disposing it leaves later callers with a dead key. The fix is to stop owning it: keep the cast, the null check that throws ApplicationException with Strings.S4001 and the serial number, and the three assignments, but drop the using. I'll also change the comment to say the provider is the certificate's own and stays open.

I considered cloning the key before disposing, but reading the names needs no ownership at all, so leaving the object alone is simpler. Other callers that wrap cert.PrivateKey in using probably have the same problem and still need a look. The test should take a store certificate, call GetKeyContainer, then sign with (RSA)storeCert.PrivateKey and check the signature against the public key.